Two private constructors have parameter names that look copied from elsewhere and don't match what they set. In StatusyDokKSeF, `skutek` fills the KSeF status, and in TypyDokumentow_HandloMag, `rozpoznawajWg` fills the document type. Rename them so the code reads correctly and is less confusing to maintain.

The StatusyDokKSeF constructor takes an EStatusDokKSeF named `skutek` ("effect") and assigns it to StatusDoKSeF. The TypyDokumentow_HandloMag constructor takes an ETypDokumentu_HandloMag named `rozpoznawajWg` ("recognize by") and assigns it to Typ. Neither name describes its value. They were probably carried over from similar lookup classes elsewhere in the namespace. Whoever reads the constructor, or the static instances built with it, has to check the assignment to see what the argument means.

I'm renaming them to `status` and `typ` to match the properties they fill. Both constructors are private, so only the class's own initializers call them. Those calls are most likely positional, which means renaming changes no call site and no behaviour. I should still check for named-argument uses, which would break the build. There is no runtime behaviour to test. A successful build, with existing tests still passing, is enough.